When scouts are ordered back to the scout tent, the handler for a holder being entered is registered once for every actor, so it fires several times per entry. It also stays registered after the behaviour is disposed. It should be registered exactly once for the behaviour's lifetime and removed on disposal.

Right now the return-to-base branch loops over Behaviour.actors. For each human it issues a LeaveEnterHolder order toward the scout_tent and calls Events.ActorsHolder.OnEnter.Subscribe(EnteredHolder). With N actors the same delegate ends up subscribed N times, so one actor entering the tent probably runs EnteredHolder N times. Dispose only calls base.Dispose() and never unsubscribes. The dead behaviour therefore keeps receiving enter events and stays referenced by the event.

The fix is to subscribe once, just before the loop, and to call Unsubscribe(EnteredHolder) in Dispose after base.Dispose(). I'm not guarding the subscription with a flag inside the loop, because that adds state the loop doesn't need. I still need to check whether this branch can run more than once per behaviour instance. If it can, a second subscription would still pile up. I also need to confirm that unsubscribing a handler that was never subscribed is harmless when Dispose runs without this branch having been reached. A test should order several scouts home and assert EnteredHolder runs once per entry, and that it no longer runs after Dispose.